When a customs declaration (BD) is archived and opened again, much of what the user entered is lost. Header boxes without their own archive column, such as the D02 first part, come back empty. So do good-level texts such as D441, and every list row: D44 documents with their number and date, and D31 containers. Reopening an archived declaration should restore all of these exactly as entered, and a good with no containers should still have none. Without this, users cannot rely on the archive and have to retype data.

Today, saving to the archive copies the header into the archive row through DocumentRowMapper.CopyToRow. A few fields are also set by hand: d07, drn1, drn2, regnum and pastab. Each good goes into its own arch_02 row the same way. Opening reverses this with CopyFromRow. Anything that has no matching column on the archive row is dropped, and list rows such as the D44 DocumentList and the D31 ContainersList have no flat column they could go into at all. That is why D02P1, D441Text, produced documents and containers all disappear after a round trip.

Adding a column for every box and a child table for every list would be a lot of schema for data that is only ever read back whole. I would rather give both archive row types a single text field, duomenys. It holds JSON of every stored box, keyed by the same column names that DocumentRowMapper.GetColumns reports, plus an array of nested objects for each list, keyed by property path, including the lists of sub-parts like D31 and D44. Writing happens next to the existing CopyToRow calls. Reading happens right after CopyFromRow, so the explicit assignments of d07, drn1, drn2 and so on still follow it, as they do now. The archive tables themselves probably need the new column too, and that still needs a look.

Several edge cases matter. Amounts must not lose precision, so the JSON is parsed with decimal float handling. Dates must not be reinterpreted by Json.NET's date parsing, so date parsing is turned off and the value is converted to the box's own type. Rows archived before this change have no duomenys value, and an empty string must simply be skipped. Only IConvertible values go into the JSON, which keeps complex objects out. An empty list must come back empty, not with a stray row.

The archive test should pin all of this down. It sets D02P1 on the header, sets D441Text on the first good, and adds a ProducedDocument with INUMER and an IDATA date. It also adds a Container with a number. After reopening, it asserts that exactly one document comes back with the same number and date, that exactly one container comes back on the first good, and that the second good's container list is empty. In the insert test I also add a container to the first good and assert that the good produced by BdGoodOperationMode.Insert carries exactly that one container. That keeps list rows covered wherever goods are copied.